In the bulk order controller, two local variables have misleading names. The result of looking up a user's in-progress bulk invoice is called `userFk`, although it holds an invoice record rather than a user key. The flag that records whether any product line is still unfinished is called `xx`. Both make the add-to-bulk and completion logic hard to read and easy to misuse. They should get descriptive names, with behaviour left exactly as it is.

In the add-product path, the code looks up `Tbl_BulkInvoiceMaster` for an active record with the caller's `UserPk` and a `Status` of "Process", and stores it in `userFk`. If nothing comes back, it creates a new master. Otherwise it copies `BulkPk` into `bulkFK`. The name `userFk` is confusing because `pd.userFk` sits on the same line and means something else, so a reader could mistake an invoice entity for a key. I'm renaming it to `openInvoice`, since it is the user's still-open invoice. In the completion method, `xx` is set to true when any `Tbl_BulkProductMaster` line has `remailQntt > 0` or `orderQntt != sendQntt`, and the invoice is marked "Complete" only when it stays false. `anyLinePending` describes exactly that.

This is a local rename only. No queries, conditions or assignments change, and nothing outside these methods refers to these locals, so no other file needs to change. I'm deliberately leaving the field names like `isaCative` and `remailQntt` alone, because they map to the data model and renaming them would reach into the model and other code. I'm also not rewriting the flag loop as an `Any` query, to keep behaviour identical. A test is mostly a compile check, but it's worth confirming two things: adding a product reuses an existing "Process" invoice's `BulkPk`, and an invoice becomes "Complete" only when every line is fully sent.